MapEditor decides between tile editing and other edit modes by comparing enum values to raw integers, as in `0 == (int)m_mode` and `0 == (int)m_layer`. These checks should name the intended enum members instead, so they read clearly and stay correct if an enum's ordering ever changes.

Today MapEditor casts `m_mode` and `m_layer` to int and tests them against 0 in three places. One is the early return that skips sending when the editor is still at its initial values. The other two are the add and delete paths that choose `Client.ChangeTileCommand`. The reader has to know that 0 means `EditMode.CHIP` for mode and `FieldData.Layer.GROUND` for layer. A reordered enum would silently change which branch runs. The delete path already compares `m_layer == FieldData.Layer.GROUND` directly, so named comparison is the style I'm moving the rest toward. I'll compare against `EditMode.CHIP` and `FieldData.Layer.GROUND` instead of defining new constants, because the enums already carry the meaning.

This holds behavior only if CHIP and GROUND really are the zero-valued members. I should confirm that in the enum declarations before trusting this as a pure refactor. The `0 == m_index` check is a plain int and stays as is. This fits a wider readability cleanup of redundant casts and comparisons elsewhere. A test should pin down that the default CHIP/GROUND/index 0 state still sends nothing, and that CHIP mode still issues ChangeTileCommand on both add and delete.